The variable names in Splash_Load are misleading. `appPath` holds the LocalApplicationData folder, not the application's path. `logPath` is the "SybeRo DATABASE" folder, which holds both the database copy and the start log. Rename them so future edits don't confuse these paths, without changing behaviour.

Splash_Load reads LocalApplicationData into `appPath`. It combines that with "SybeRo DATABASE" into `logPath` and creates the directory if it is missing. From that folder it builds both `dest` for DB_DALNORIX.db and `log_path` for Log_start.PointLog. So `logPath` is really the data directory and is only partly about logging. It also sits right next to `log_path`, which is the actual log file, and the two are easy to mix up. `appPath` reads like Application.StartupPath, which is also used in this method for `source`.

I'll rename them to `appData` and `dataDirectory` and update every use within the method. The code further down the method still needs a look for any remaining reference to the old names. I'm keeping `log_path` as it is, since it really is the log file path. The folder name, file names and Directory.CreateDirectory call stay exactly the same. That means the resolved paths don't change and no test expectations should move. A quick check that the database gets copied and the log file lands in the same folder is enough.